Several test files build fresh temporary file names the same way: a GUID placed in the temp folder, with an extension. Some files do this inline and others through their own private helpers. I want one shared way to do it, so the pattern stops drifting between files and new tests stay short.

In this audit-trail test file, `UseNewStore` points `AppDatabase.FileName` at a new temp path. The backup test builds a second temp path for the save dialog. Both use the same Path.Combine of GetTempPath with a GUID in "N" format plus ".xml". The same expression shows up elsewhere: the LM file writer uses it, the report tests wrap it in a private `NewPdf`, and the batch tests wrap it in `NewLm`.

I'll add a single extension-taking `TempFile` to the shared `Ui` helper class and call it from every site. One helper with a parameter is better than keeping one wrapper per extension. The batch tests' private `Find<T>` is also duplicated, so it moves to `Ui` as well.

Behaviour must not change. Each call still has to yield a unique, not-yet-existing path with the right extension, and the existing tests should pass unchanged. The backup test in particular must still end up with two distinct files.